The native input-box wrapper behind Unity's InputField is hard to read and search. Names are misspelled: the multi-line flag is "multline"/"ismultline", the field locals are "iput", and the static callback native code calls is spelled "CallbackFuction", a spelling that also appears in its log line. The multi-line argument is written as a confusing `(x && true) ? 1 : 0`, and two removal calls end with stray double semicolons. I want these names spelled correctly and the noise gone, with identical runtime behaviour: same native calls, same arguments, same callback wiring. The log message should use the corrected spelling.

The component reads the layout and settings of a Unity InputField. It stores whether the field is multi-line in `ismultline`, along with the font size, colour and content type, then asks native code to create and place a real input box through `InputBox_Init`. Native code reports back through a static method marked `MonoPInvokeCallback`. That method is registered in `Start` with `SetInputBoxCallBackFromNativeCode` and logs every message it receives. Nothing here is broken. The problem is readability and searchability. `multline`, `ismultline`, `iput` and `CSCallbackFuction` are all misspellings, so a search for "multiLine" or "Function" misses them. A few other spots are plain noise: `(ismultline&&true)?1:0` and two `InputBoxList.Remove(this); ;` statements.

The riskiest rename is the parameter of the `DllImport` declaration. P/Invoke marshals arguments by position, and the entry point is fixed by `EntryPoint = "InputBox_Init"`. Renaming `multline` to `multiLine` therefore changes nothing at the native boundary. Argument order and types stay exactly as they are. The callback rename is also internal. The method is private and static, and it is handed over as a delegate, so native code never sees its name. I still need to search the project for any reflection or string lookup of "CSCallbackFuction" before I rely on that. The log line inside it embeds the old spelling as literal text. I'll correct that string as well, and any log filters or notes that match the old text will need updating.

For the multi-line argument, `x && true` is just `x`, so `isMultiLine ? 1 : 0` passes the same 1 or 0 it does now. I'll keep the explicit ternary rather than switching to `Convert.ToInt32`. The extern takes an `int`, and the ternary makes the 0/1 contract obvious at the call site. The field is renamed to `isMultiLine` to match `InputField.multiLine`, which it copies from. I'll also make sure the assignment in `Start` and the use in the init path change together.

The `iput` locals occur in `GetInputBoxXYWH`, `Start`, the show/init path, and both branches of the command handler. Each is a fresh `GetComponent<InputField>()` local, so renaming them to `input` is mechanical. The one thing to confirm is that no method already has another local or parameter named `input`. Unity's `Input` class differs in case and won't collide, but an existing lowercase `input` in any of those methods would. The stray second semicolons after `InputBoxList.Remove(this)` in `OnDestroy` and in the `EndEditing` branch are empty statements. Removing them leaves the removal and the `m_id = -1` reset unchanged.

I'm deliberately leaving out other cleanups the code suggests, such as caching the `InputField` in a field instead of calling `GetComponent` repeatedly, or replacing the `CompareTo(...) == 0` checks. Those change structure or behaviour subtly. This pass should stay a pure rename and tidy, in the same spirit as the spelling fixes going into the neighbouring SDK and notification helpers. Comments that mention the multi-line flag or the callback should be checked so they match the new names.

There is little to unit-test, since the behaviour is meant to be identical. On a device build I'd confirm three things. A multi-line field still opens a multi-line native box, and a single-line field still opens a single-line one. `DidChange` and `EndEditing` messages still reach the field and update its text. The log now prints "CSCallbackFunction:" followed by the payload. The project should also compile cleanly, with nothing else still referring to the old names.